The SNTP service profile no longer fits the reorganised namespaces. Its profile groups now live under SeldaRen rather than SyvaTec. The widget order value the profile passes for the SNTP client and time-information widgets, OrderExtentedINformationService, is not the ordering the SNTP widgets should use. The profile should build against the current namespaces and place its widgets at the comcard SNTP slot, so the SNTP section appears where it belongs in the GUI. Imports that are no longer needed should be cleaned up.

Today the profile imports the profile groups from SyvaTec.Services.SNTPService.Profile.Groups. Those groups have moved to SeldaRen.Services.SNTPService.Profile.Groups, so that using directive has to follow them. Several other imports look unused and probably belong to the old layout: SyvaTec.Helpers, WendyBaseInterface.AtgCommunication, GarnoTor.Utility and GarnoTor.AtgCommunication. Container access now goes through DravaRia.AtgCommunication, which the file already imports, so I drop those four. The namespace declaration itself, SyvaTec.Services.SNTPService.Profile, stays as it is. The converter that references the groups type by its full SyvaTec name is changing alongside this, so that reference does not dangle.

In the channel writer, WriteSntpClientWidget and WriteTimesWidgets both receive GuiWidgetOrder.OrderExtentedINformationService. That value looks like it is meant for an extended-information service, not for SNTP. GuiWidgetOrder offers a dedicated COMCARD_SNTP entry, so both calls should pass that instead. I keep the paths "UI.GUI.Channels.1.Widgets.SNTPClient" and "...SNTPClientSrv3" and the label keys unchanged. Only the ordering value moves. Other services that may still reference the old order value need a separate look.

A test should write the channel BSON and check that both widget nodes carry the COMCARD_SNTP order. It should also check that "UI.GUI.Channels.1.Name.TT" is still "lblLan1".